Connecting to a drive with a malformed target address currently leads to a crash or a misleading connection. A Modbus ID such as "12a" or "99999" throws inside the address check, an ID with no digits is accepted, and a target IP with trailing text or extra parts gets through. Bad addresses should instead be rejected cleanly. Both the serial/Modbus online call and ONLINE_ENET should return false for an invalid target before they reset status flags or close the existing connection. The check itself should never throw, whatever the user typed.

CheckModbusAddress runs an unanchored \d{1,3} match, so any string that contains a digit somewhere passes and goes on to Convert.ToInt16. Convert.ToInt16 throws a FormatException on "12a" and an OverflowException above 32767. A string with no digits skips the whole block and reaches the final return true, so "abc" counts as valid. CheckIpSlaveAddress has the same gap: its dotted pattern is unanchored, so extra parts or trailing text reach the split, and each piece can then throw in Convert.ToInt16. The online entry points don't check the target at all. The Modbus path resets flags, calls AddNodeObject, and then reads Slaves[0] on the assumption that a node was added. If the address was rejected along the way, probably inside AddNodeObject, that read picks up an older node or fails on an empty list.

I'll anchor both patterns with ^ and $ and make the Modbus check return match1.Success instead of true. I use [0-9] rather than \d because in .NET \d also matches non-ASCII Unicode digits, which Convert.ToInt16 would reject. Once the pattern is anchored and limited to one to three ASCII digits per part, the conversions can't throw. That fixes the cause directly, which I prefer to wrapping the conversions in try/catch. A trailing newline can still slip past $, but Convert.ToInt16 tolerates trailing whitespace, so it doesn't throw there either.

In the online methods I'll run the check first and return false before ResetConnectionFlag, so a rejected address leaves the current connection and flags alone. With that guard in place, the Slaves[0] comment only needs to mention the already-populated case. Tests should cover "", "abc", "12a", "1234" and an in-range and out-of-range three-digit ID. For IPs they should cover valid dotted quads, five parts, trailing text and an octet above 255. Each case should return a result without throwing, and a rejected address must leave the connection state untouched.